Enemy and stage-element code has to write `UnityEngine.Time.deltaTime` in full. The shared base class has a scroll-speed property named `Time` that hides Unity's `Time` class. I want that conflict gone so frame-time reads use plain `Time.deltaTime` and the code reads cleanly. Movement must stay exactly the same.

In Enemy6, the chase step builds its move from the normalized direction to `MyPlayer`, scaled by the player's Speed, the frame delta, `GameScene.WorldSpeed` and the enemy's own Speed. `_time` is decremented by the frame delta in both branches. Every frame-delta read is spelled `UnityEngine.Time.deltaTime`. The cause is `PutElementBase`: it exposes a virtual float property called `Time`, which holds the scroll speed copied from `jk` at Initialize. Inside derived classes, the bare name `Time` binds to that property rather than the Unity class. Once the base property is renamed to something that says what it is, `Time` resolves to `UnityEngine.Time` again, probably through the file's `using UnityEngine`.

I could add a using alias or leave the qualified form. But fixing the misleading name at its source removes the trap for every subclass. So I am unqualifying the calls in Enemy6 and in the sibling enemies. Because the property is virtual, any override or caller of the old name still needs a look, or it will either fail to compile or silently bind differently. A check should pin down that Enemy6's chase displacement and `_time` countdown stay identical per frame, and that scrolling still moves left at the initial `jk` rate.